The database record classes (user, user role and related lookups) are full of explicit object casts on every value passed as a query parameter. The same goes for a doubled cast in the engine accessor. These casts add nothing: the values box to object anyway. They make the parameter-binding code hard to read and easy to copy wrongly. I want these call sites to read plainly, passing values straight through. Behaviour must stay exactly as it is: the same parameters with the same values, the same queries, the same records returned.

Today every parameter that the user record binds goes through an explicit object cast before it reaches DBHelper.addWithValue. That covers the login and preferred organization id in the lookup queries, and the login, name, position, deleted flag, organization id, role id and phone in fillInsertParameters. The certificate queries wrap id the same way before passing it to AGenericDBRecord.getAll, and the abonent lookup builds an object array whose single element is cast as well. The role record does the same for its name, description and upper-cased action list. The engine accessor casts engine to object and then to CourierEngine. None of these casts changes what the code means as written. They look like noise, probably left over from a style that always spelled boxing out, and they make each call line longer than the logic it carries.

The need is purely readability. I want the code to show what is bound, not how the compiler converts it. An int, bool or string passed where object is expected boxes or converts implicitly. Array initializers typed as object do too. A trailing argument to what is probably a params object array parameter in getAll is handled the same way.

The one real risk is overload resolution. If DBHelper.addWithValue has overloads beyond a single object-valued one, such as a string- or bool-typed variant, dropping the cast could send a call to a different overload and change the parameter's DbType or null handling. I need to look at DBHelper before removing anything and confirm that only the object version exists, or that any typed version behaves the same. The same check applies to getAll: a second overload taking a lone object or int in that position would change which method binds. The phone expression also needs a thought. Without the cast, this.phone ?? "" has static type string rather than object. That only matters if a string overload exists. The value is still never null.

The engine accessor needs its own check. Dropping the hop through object is only legal if the declared type of engine has an explicit or reference conversion to CourierEngine. A base class or interface would. An unconstrained generic parameter would not compile. Going through object could also have hidden a user-defined conversion operator that the direct cast now picks up. I'll confirm the declared type of engine and that no conversion operators exist on those types. The resulting InvalidCastException on a wrong runtime type stays the same either way.

I prefer removing the casts outright over wrapping them in a helper or adding typed addWithValue overloads. New overloads are exactly what would bring in the binding differences I'm trying to avoid, and they widen the change well beyond cleanup. The SQL text, the order of fallback searches and the comments stay as they are, so control flow is untouched. I'll apply the same cleanup to the role record's fillInsertParameters so these classes stay consistent, and grep the other record classes for the same pattern while I'm there.

Tests should pin down that nothing observable moves. Looking up a user by login with and without a preferred organization id should return the same record as before. That includes the blocked or deleted organization fallback. An inserted user should store the same login, name, position, deleted flag, organization id, role id, and an empty string for a null phone. A role with actions such as read and ADMIN should still persist as READ,ADMIN, and an empty action list as an empty string. The certificate queries should return the same lists for a given user id, and the engine accessor should still return the CourierEngine instance.